Setting the Symbol property of a ZaswiadczenieZat to null currently fails. Instead of clearing the symbol, it throws a null-reference error from the length check. Assigning null should clear the field, and the over-length rejection for real values should still work.

The Symbol setter checks value.Length against SymbolLength and throws ValueToLongException when the value is longer. It calls Length without looking at whether value is null, so assigning null fails before GetEdit is called or the record is written. According to the comment, the check runs after trailing spaces are trimmed. The null reaches this check and dereferences there. Probably any trimming before it passes the null through unchanged, but I still need to look at that code.

The smallest fix is to skip the length check when value is null. After that, the setter runs GetEdit, stores null in @record.Symbol, and fires SymbolAfterEdit the same way it does for any other value. I could instead turn null into an empty string, but that would change what gets stored. Keeping null as null is the more honest choice. Tests should check that assigning null does not throw and leaves Symbol null, that "ABC" with eight trailing spaces is still accepted, and that eleven visible characters still raise ValueToLongException.